The legend for an aggregate bin field fails to build its items. When it asks the bin field's data field to compute step values between start and end, it calls a method name that the number data field does not provide. Bin-encoded legends should produce their stepped items again.

In the legend item creation, when the first definition is an IAggregateBinFieldEncodingLegendDefinition, I walk from the aggregate bin legend encoding definition to its bin field definition and then to `_dataField`. From there I ask for a list of step doubles between start and end and pass them to `_createItemsFromSteps`. The call uses `_toSteps`, but the data field interface now exposes this operation as `toSteps`. The generic field definition also exposes `_dataField` typed as INumberDataField through an explicit implementation, so the call should resolve against that type.

The fix is just renaming the call to `toSteps`. The arguments stay the same, and so does the non-bin branch. I probably want to confirm that `toSteps` is public on INumberDataField and returns List<double>. The explicit `_dataField` cast uses `as`, so a non-number field would come back null. A test should build a bin-encoded legend and check that the items match the computed steps between start and end.